When the form is bound to a second record, it misbehaves. Every field edit runs its handler once per record loaded so far. Loading a record can write the form's leftover values back into the new record, for example a date left in a picker from the previous record, and can move focus. The previous record also keeps pushing its property changes into the form. Rebinding should work like the first binding: loading must never change the record, one edit must cause exactly one update, and only the current record should drive the form.

Today the binding method returns early only when it is handed the same model. For any other model it assigns Model, runs each Validate* call and fills the text boxes, checkboxes and date pickers. It then attaches new lambdas to TextChanged, KeyUp, ValueChanged and CheckedChanged, and finally subscribes ModelPropertyChanged to the new model. That is fine on the first call. The comment on the N32 checkbox says the checkbox is set before its CheckedChanged handler is attached, so loading does not write into the model or move focus. That promise holds only once.

On the second call, the handlers from the first call are already live. Assigning textBoxN32.Text fires TextBoxN32Changed, which writes Model.n32 and sets the checkbox. Setting a checkbox fires CheckedChanged, which can copy the box's text or the picker's value into the model. When plati_od is null, the picker is not reset and keeps the previous record's date, so ticking or unticking the checkbox can push that stale date into the new record. Each call then adds another copy of every lambda, so after N loads a single keystroke updates the model 2N times, through both TextChanged and KeyUp. The old model's PropertyChanged is never unsubscribed, so edits to that record still reach ModelPropertyChanged.

The lambdas are anonymous, so I cannot remove them with -= unless I keep references to them all. Moving all the wiring into the constructor would restructure the whole method. The smaller fix keeps the structure. I add a bool that guards each += so the handlers attach on the first call only. I add a second bool, set for the duration of the load, that makes each *Changed method and each CheckedChanged lambda return without writing to the model. Inside each CheckedChanged lambda I place the loading check after the line that sets the error label's visibility and the box's Enabled or the picker's Visible. That way the form's visual state still follows the checkbox during a load. I clear the loading flag and set the attached flag just before subscribing ModelPropertyChanged. Before assigning the new model I unsubscribe ModelPropertyChanged from the previous one, if there was one.

Some edge cases need care. On the very first call Model is null, so the unsubscribe has to be skipped. The same-model early return stays as it is. Because the loading flag is cleared before the new PropertyChanged subscription, ModelPropertyChanged probably needs no change of its own. Still, I should check whether it sets controls in a way that feeds back through the handlers. The handlers read Model when they run, not when they were attached. A single set of lambdas therefore always acts on the current record, which is why attaching once is correct and not just convenient.

The N32 comment describing the ordering is now wrong. I will reword it to say the checkbox is set while loading is in progress. The other comments about ticking, clearing and hiding still describe user-driven behaviour and can stay.

A test should bind record A, then record B, where B has null optional fields and A has values, including a plati_od date. It should then assert that B is unchanged after binding. One text edit should produce exactly one setter call on B. Changing a property on A should no longer touch the form. After the load, each error label and each control's Enabled or Visible state should match B's nulls.